There is no way to create a temporary topology object directly from a line feature class. Once topology is built, callers also cannot ask which polygons border a given arc or which arcs bound a given polygon. Section and unit-cell workflows need these adjacency lookups, so callers should be able to build from a line class and query both directions. Before a topology build succeeds, the queries should simply report failure.

TempTopoCls wraps a native CTempTopoCls through m_obj. The only state it keeps about topology is hasConstruceTopo. That flag is set by ConstructTopo, and until a build succeeds it makes arc_GetAnyLine and getArcSfcls return false or null. I need a constructor that takes an SFeatureCls, allocates the native object through Module1.@new and attaches it to a new TempTopoPointer. It should pass the line class's handle as the source only when the class is non-null. That lets a caller construct first and supply data later, rather than failing on construction. I also need two adjacency queries, arcs to polygons and polygons to arcs. They should use the same guard as the existing accessors: a null native pointer or no successful build returns false. That way a failed rebuild disables them too, instead of returning stale data.

The queries fill a ref long array from the native call and return true only when the array is non-empty. On the guard's false paths the caller's array is left untouched. I should check that the native ArcPolygons and PolygonArcs calls never return null, because Length would throw. The arc ID is long and the polygon ID is uint. I mirror what the native side probably expects, but that needs confirming. The NativeInterop entry points for SetSource, ArcPolygons and PolygonArcs still need a look. A test should pin down the following. Both queries return false before ConstructTopo. After a build, an interior arc reports its neighbouring polygons, and those polygons list that arc among their boundary arcs. Constructing with a null line class does not throw.